Several slot game components no longer build against the current Pulse engine. Wherever a file refers to the entity-grid `Index` type, the name is now ambiguous. The fly-to-target helper used for the Bet and Mult multiplier labels also rejects its draw-layer named argument. Every game component should compile again, and those flying labels should keep drawing on the same high layer as before.

In the multiplier upgrade code, both the Bet branch and the Mult branch call the fly helper with `depth: 100000` as a named argument. The helper's parameter is probably now called `drawOrder`, so these calls no longer bind. I'll pass the same 100000 under the new name so the labels keep their layer. I won't switch to a positional argument, because a long run of optional parameters would make that fragile. The other ailment is the bare name `Index`. Probably a second `Index` type, likely System.Index, is now visible alongside Pulse.Entities.Index. Also, in the Game115 and Game117 files `ReelsEngine` clashes with something in scope.

I could fully qualify every use of `Index`, but that touches many expressions across many files. A per-file alias pointing at Pulse.Entities.Index is smaller and leaves the bodies untouched. In files whose namespace block already carries its usings, or where an inner-scope name would shadow a top-level alias, I'll put the alias inside the namespace. The same approach gives `ReelsEngine` a global-qualified alias. The real check is that the whole solution compiles. At runtime I'll confirm that the flown Bet and Mult labels still draw above the reels.